A goblin shaman's powers (roots and bark) time their impact on a different clock from the one the cast start and the rest of the mini-boss power timing use. Because of that, the warning window before impact may not line up with the shared clock, so an impact can land early or late compared with other powers. The impact should come exactly the warning time after the cast, measured on the shared mini-boss power clock.

Right now the tactic keeps `_started` as a long on the motor's clock but `_impact` as a float, set to `now` plus `ShamanPowerRules.Warning(next)`. The pending-cast check compares the frame's `now` against it. So the cast start and the impact deadline live on two timebases. Anything that moves `MiniBossPowerMotor.Clock` differently from `now` probably throws the shaman out of step with the other powers. That could be a test stepping time or a clock shared across owners. The fix is to move `_impact` onto the long clock next to `_started`. I set it from `clock`, which is already in scope where the cast is scheduled, plus the warning converted to ticks with `TimeSpan.TicksPerSecond`. The busy check then reads `MiniBossPowerMotor.Clock < _impact`.

I am not moving `_recover` and `_check` in this step. They stay float on `now`, and I should probably look at whether the recovery window needs the same treatment. The ordering remains in place: `_casting` is cleared before the send, so each cast still resolves once. A test should start a shaman cast, advance time on the shared clock, and check two things: nothing lands before the warning has elapsed, and exactly one hit lands after it.